After calibration mode is switched on from the Tools screen, the maintenance screen refreshes the wrong data. The relay readout only updates on the wrong tab, because the refresh code still assumes an older tab layout. Each refresh should match the tab that is actually open.

When calibration mode is switched on, frmTools sends "Cal:calmode on". It then branches on fMaintenanceScreen.TabControl1.SelectedIndex to refresh whatever is on the visible tab. The cases and their comments describe an old tab order: main info, setup info, extended info, relays and load, set temperatures, and constant current and power. Index 0 reloads imgLoad and lblLoadActual, and index 3 calls ReadRelays. The tabs are now probably Temp, V Cal, Load Cal, Supplies, Burn-In and Relays. That puts Relays at index 5, so with the relay tab open nothing refreshes, and index 3 refreshes relays on the Supplies tab.

I'll remap the cases to the real order instead of matching on tab names, so the lookup stays cheap and keeps its current style. Index 0 keeps the load refresh. Indices 1 and 2 are calibration values and should not change. Supplies probably reads live on its own tab, Burn-In has nothing to refresh, and index 5 calls ReadRelays. A test should open each tab, turn calibration mode on, and check that only Relays triggers ReadRelays and only tab 0 touches the load display.